The "finish now with tokens" window can charge a different token price from the one it displays. The finish button works out its price separately from the refresh that writes the cost label and the confirmation text. When the two lookups disagree, the player is checked (and possibly sent to the buy window) against an amount they never saw. The finish action should always use exactly the cost the window is currently showing.

Right now OnFinishSuccessful walks the local player's hegemony builds_ looking for key 1 (the base). It takes that build's level_, or level 1 when there is no entry, and indexes base_camp_.level_data_ with it to get item_class_id_ and item_count_. OnRefresh picks its own config, falling back to level_data_[1] in some branch, and writes item_count_ into itemNumTex and the "消耗 … 个 令牌立即完成吗？" prompt. The comment in the finish handler claims the two match, but they are two separate lookups. Any difference in how OnRefresh chooses its config, or a base level change between refresh and click, makes the ticket check and the purchase redirect use a price other than the one on screen.

Rather than copying OnRefresh's selection logic into the handler, which would just drift again, I'll keep the config OnRefresh actually used in a field and have the finish handler read that. The display and the charge then cannot diverge, and the duplicated builds_ iteration goes away. One thing to check is whether the finish button can fire before OnRefresh has run at least once. If it can, the field is still null and the handler would fail, so I need to confirm that OnRefresh runs on open. A test should set the shown cost through a refresh and then change the base level without refreshing. It should assert that the ticket count check still uses item_count_ and item_class_id_ from the displayed config.